Wizard pages and other code that let the user pick a field of a feature class have no shared way to list only the user's own data fields, leaving out the object ID, shape and shape length/area fields, or to tell whether a field holds numbers. Each caller filters on its own and the results can differ. One common behaviour is wanted so field choices stay consistent.

The utility class already answers questions about datasets, for example whether a feature class has a BDS description. It has nothing that gives the fields a user can choose from. DBUtilities.IsFieldNonSystem already decides what counts as a system field, so I build on that and do not write new name or type checks. The helper adds each non-system field into a fresh FieldsClass and returns it as IFields, so callers get an ordinary field collection without touching the feature class's own Fields. A null feature class gives an empty collection, not an exception, because pages may ask before any layer is chosen. The numeric check covers small integer, integer, single and double. OID and other types count as non-numeric.

The new search-results class has its own private IsNumeric with the same four types. Switching it to the shared helper probably needs a look at project references first. A test should check that a shapefile's FID and Shape fields are left out, that user fields stay in order, that null gives zero fields, and which types count as numeric.